The dialog that proposes the next free CODE for BIZ_CDR_PRJDATA calls BizCommon.GetCodeColNextCode with its flag passed as `out`. That helper's last parameter is becoming a by-reference (`ref`) flag, so this call no longer matches. The call must still compile, and the dialog must still get the proposed code.

Right now the method declares `_isNewRowCode` without a value and passes it to GetCodeColNextCode as an `out` argument. The returned `curCode` then becomes the default CODE the dialog shows. With `out`, C# does not need the variable to be assigned before the call. Once the parameter is `ref`, the compiler needs it definitely assigned first, so the bare declaration stops compiling. I will initialise it to false and pass it with `ref`. False is the safe starting value, since a `ref` helper may read the flag as well as write it. Many other callers follow the same pattern: some already start at false, and one inline `out Boolean isOk` declaration has to be hoisted, because `ref` cannot declare inline. GetCodeLevel gets the same `out`-to-`ref` treatment there. I will not add a wrapper that keeps `out`, because the helper's own signature now expects `ref`.

Every other GetCodeColNextCode caller in the project still needs a look to be sure none is missed. A check should confirm that this dialog still shows the next free BIZ_CDR_PRJDATA code as the CODE default.